Button text colouring does not follow the button's colour transitions. When a button is hovered, pressed or disabled, its label keeps its original colour instead of being tinted along with the button. The text should track the visible tint so labels stay consistent with the button's state.

The component polls in Update, compares previousColor against Button.targetGraphic.color, and calls Refresh when they differ. Refresh multiplies each captured initial colour by that tint component by component. The trouble is that a colour-tint transition on a Unity Selectable probably does not write the graphic's color property. It sets the tint on the graphic's CanvasRenderer, through a cross-fade, so targetGraphic.color stays the same and Refresh never runs after the initial call. The fix is to read the colour that is actually applied, canvasRenderer.GetColor(), both in the change check and in the value stored into previousColor.

I keep the polling and product approach as it is. The change is only in where the tint is read from. Because of the cross-fade, GetColor changes every frame during a fade, so Refresh runs repeatedly and the text follows the fade smoothly rather than jumping. I still need to check whether the remaining colour reads in Refresh, which apply the tint, use targetGraphic.color; those would need the same switch. A test should put a button into its pressed or disabled state and confirm the text colour equals the initial colour multiplied by the renderer's tint.